The extra tests cover the first-picture and card-player trophies and the hint tutorial, but they leave three behaviours unchecked. Nothing shows that the world trophy is earned once and not again on a later finish in that world. Nothing shows that the trophy that counts trophies reached sees both first picture and card player. Nothing shows that the tutorial's zoom slide actually enables the zoom buttons. These paths are easy to break without anyone noticing, so the tests should pin them down.

The trophy test starts a new profile, presses play and finishes level 0 of pack 0. It checks the "First picture" trophy, "Stars: 0" and the trophies room pages, but it never looks at the world-level trophy. To reach that trophy on the first finish, I mark every other level of world 0 as solved with three stars before finishing. The comment I'm adding says world 0 is packs 0 and 1, and LVL.gate.LevelStars is indexed as [pack, level], so that covers indices 1 to 5 as i / 3 and i % 3. After the room checks I finish level 0 again and assert that TrophiesController.trophies[6].amount is still 1. A second finish in an already counted world must not add to it. I'm inferring that index 6 is the world trophy from its role here, so that needs a check against the trophy table.

In the pairs mini-game test, I assert that trophies[10].amount is 2 right after "Trophy: Card player" appears. First picture and card player are the two trophies reached at that point, and the count should be exact, not just positive.

The hint tutorial test stops at "A hint opens one cell". I step through fNextSlide nine times until the text reads "Zoom in". Then I check that pressing Griddle_Scaler.fZoom 0.5 no longer reports that the button is disabled. The nine presses tie the test to the current slide order, which is acceptable because asserting the slide text first makes a reordering fail with a clear message.